In live assist, a 004 "stop" event in the playlist does not reliably stop sequencing. When it comes right after another event, such as a 012, the player carries on and loads or plays the item after it. The wanted outcome is that in manual mode a 004 reached while loading from the playlist ends the load, leaving the next item waiting at the top, while auto mode keeps going. Separately, under Mono a second 010 press starts another streaming player because the running one is not recognised.

In ProcessEvents, case "004" checks whether the player is sequencing. Outside auto mode it clears SequenceState. Then, for any playlist-sourced event, it removes row 0 and returns Nothing. The function always returns Nothing, so the caller cannot tell a 004 apart from any other event that was handled and moved past. When an event such as 012 has just been processed, the loading code probably goes straight on to the next row, and the cleared SequenceState comes too late to hold back the audio item after the 004. My fix is to return True from this spot, meaning "the load stops here", but only when FromPlaylist is set and AutoMode is False. In auto mode SequenceState stays True and the load should continue past the row. I also update the doc comment, which currently says the function always returns Nothing.

One edge case worries me. In auto mode, a playlist 004 no longer drops row 0 or returns early in this branch, so it falls through to the code after it. I need to check that something there still removes the event's row. The callers of ProcessEvents also need a look, so they treat True as a stop, the same way they stop after a load that finds 004 next.

For 010, the existing loop looks for a running player process, probably by name. Under Mono the process is named after the runtime, so I also read each process's /proc cmdline and look for an argument ending in StreamingPlayer.exe. A missing cmdline file is skipped. Tests should pin down two things. First, 012 then 004 then a song, with Seq and Play pressed, leaves only the song in the grid, SequenceState False and nothing playing. Second, a second 010 press with the player still running writes its URL only once.